The chain-of-command helper on TagGenerator_E2 exposes its "call next" entry points under short meaningless names like cgw, cgz and cha. Extensions can't tell which base method they invoke. Callers need descriptive names that say which method each one forwards to, so the code is readable and maintainable.

In this extension class, baseTableList pushes onto the base-table-list stack and then returns TagGenerator_E2CoCHelper.cgw(null). createInventTableRelations and createEcoResProductRelations push a callee depth and call cgz and cha with this and their argument. Nothing in the names says that these are the next-in-chain calls for those same methods. The helper is being renamed to a consistent pattern of "next" plus the method name, for example nextCreateRelations and nextCopyTagRelations. So I point these three calls at nextBaseTableList, nextCreateInventTableRelations and nextCreateEcoResProductRelations.

Arguments, the stack push/pop and the finally handling stay exactly as they are. Only the target name changes. I am not adding aliases that keep the old names alive, because every caller must move together. Any leftover reference to cgw, cgz, cha or their siblings would fail to compile. I should search the whole project for those short names, comments included. A build plus the existing tag-generation tests should confirm that behaviour is unchanged.